An admin or system account needs to log in on behalf of another player. Right now a login always yields a session for the credential's own player, so tools that act for someone else end up with the wrong federation id. Opening a SessionForUser with a target player should give a session whose FedId is that player's, while Super still reports the admin credential that logged in.

Today the open path resolves the authentication service URL, calls AuthorizeAsync, and then reads fed_id, silo and banned_from from the reply inline. The authorization request sends only password, device_id and the joined scopes, so the server has nothing that names another player. SessionForUser.OpenAsync already takes a forUser credential but cannot act on it. I'll pull the reply handling into a private Opened(JObject) so the normal open and a new for-user open share it. I'd rather not copy the parsing. The for-user path sets Credential and DeviceId, uses SuperPassword when Password is null, resolves the service URL, and authorizes. It stores the target's formatted credential in a field, and AuthorizeAsync adds a for_user field only when that field is set.

Edge cases: when forUser is Credential.Me, the field stays null and no for_user goes out, so the short OpenAsync overload now passes Me instead of null. Null scopes become an empty list. On the SessionForUser side I need a constructor that takes the Federation, falling back to a Federation recorded on IxtarexOnline.CurrentSession. I also need a User that holds the resulting FedId. A test should open the target's own session, then open an admin session for that target, and check that both FedIds match and Super stays "system:admin".